The ProductType constructor's parameter names are awkward. `metaData` and `productSoftware` read poorly at call sites, and `productSoftware` simply repeats the type name. Callers that pass arguments by name want shorter, clearer names, `info` and `software`, to line up with how the other call sites name these values. Behaviour must stay exactly the same.

The ProductType constructor takes a ProductTypeMetaData called `metaData` and a ProductSoftware called `productSoftware`. It reads TypeName, DisplayName, FamilyName, ShortName and BleName from the metadata. FamilyName and ShortName fall back to DisplayName when they are null. It assigns the software to the ProductSoftware property. I want to rename the two parameters to `info` and `software`. This is purely a name change: every assignment, including the null fallbacks, keeps its logic and its order, and only the identifier it reads from changes. I'm not touching the parameter types or their position, so positional callers still compile unchanged.

The real risk is C# named arguments. Any caller that writes `metaData:` or `productSoftware:` breaks. I'll search the solution, factories and tests included, for those labels and update them in the same pass. The other changed files are probably exactly those call sites. I'll also check the XML doc comment above the constructor for `param` tags naming the old identifiers. A test should still confirm that FamilyName and ShortName fall back to DisplayName when the metadata leaves them null, and that the ProductSoftware property holds the object passed in.